The class diagram's model metadata should get its Generalization20 and KernelAssociation20 target lists the same way the activity diagram metadata does, through the shared Types20 entries, so the two diagrams stay consistent. The allowed link targets must stay exactly as they are today.

Right now this class-diagram performer passes Types20.GENERALIZATION20 and Types20.ASSOCIATION20 straight to addOutgoing for the Generalization20 and KernelAssociation20 links. The activity metadata is moving to per-link aliases in Types20, so I point the class metadata at aliases as well: i for generalization, where the activity metadata uses f, and c for association. Both are set from the same arrays, so the targets do not change. I leave the Note Link, Implementation20, Dependency20, connector and ProvidedInterface20 entries alone, because they already use literal type names.

One thing to check is initialization order. The aliases are static field initializers, which run in textual order and before any static constructor body. If GENERALIZATION20 or ASSOCIATION20 is declared later or filled in a static constructor, the alias would be null and the links would lose their targets without any error. The aliases also hold the same array references as the originals, so a change to one array shows up in the other. A test should confirm that class elements still list the same non-null targets for both links as before.